When a patient with a multi-word surname is opened for editing, the form splits the name wrongly. Name "Ana" with surname "De Souza" shows as "Ana De" / "Souza", and saving writes that wrong split back to storage. The edit form should show the first name and the surname exactly as they are stored, and saving unchanged fields should keep them unchanged.

Right now Start in the edit form only has the patient's combined nameSurname, which is built by joining name and surname with a space. It splits that string on spaces. The last word goes into surnameField and the rest are joined back into nameField. A single word fills nameField and leaves the surname empty. The join throws away the real boundary, so any multi-word surname loses every word but its last to the name, while a space inside the first name comes back intact. No better split rule can fix this from the joined string, because the boundary is simply gone.

So I'm giving the current-patient object separate firstName and surname fields. They get copied from the stored name and surname where nameSurname is built, and they're set to empty strings in the reset path. The form then reads them straight across. Once nothing splits names, System.Linq is no longer used in this file. The edit test should store "Ana" / "De Souza", check that both fields show those values, then save and check that storage still holds "De Souza".